The results-screen tests are brittle. One test pins the stroke-in pacing to an exact frame window, a fixed number of lines (sixteen, then nine after a skip), and an exact sound sequence and coin-sound count. Any tuning of line spacing, stroke duration, the lines a run produces or the sound cues breaks it, even when the screen still behaves correctly. I want the results tests to stop depending on these presentation details, so the screen can be retuned without rewriting tests. The rest of the suite is being trimmed the same way.

The fixture builds a ResultsScreen from an orthographic camera and hooks `results.Sfx` to record every cue name into a `sounds` list. One test, `Lines_StrokeInOneByOne_ReadyOnlyWhenAllAreIn_AndSkipShowsAllAtOnce`, is the only user of that list. It asserts a lot at once. After one frame only "CLEAR" shows and only "ui_move" has played. `Ready` arrives after 143 to 146 frames, with sixteen lines shown, "FIRST CLEAN CLEAR" among them, sixteen sounds and eight of them "coin". A second clear shows nothing until `Skip()`, after which nine lines show. `Hide()` then clears everything.

Almost every number there comes from tuning: the 0.14 s gap, the 0.3 s stroke, which lines a given run yields, and which cue each line plays. The test breaks on any retune, not on a real regression. Loosening the frame range or the counts would still tie it to the current layout. I'd rather drop it than patch it. The other tests in this file, such as the one that opens song select with "bitrush" chosen and checks for "CLEAR   COINS 3/3", still exercise the screen through the game.

With the test gone, the `sounds` list and the `Sfx` assignment in the constructor have no reader left, so they go too. The fixture then no longer captures audio at all. One thing still needs a look: whether Skip, Ready and Hide are asserted anywhere else. If they aren't, they are probably worth a small test that makes no frame, line or sound assertions. The same pruning applies to other exact-value tests in the suite, such as the fixed tier speeds, which become an ordering check.